The auto-attack targeting in SimpleTurnBasedAI has no test covering how it keeps its target. It should stick with a foe until that foe dies, switch only after a set number of turns, and pick a new foe as soon as the current one is gone. A regression here would quietly make robots flip-flop between targets or fire at dead ones.

The targeting in SimpleTurnBasedAI is a selector with two branches. The first picks a target when HasTargetAINode (inverted) finds none. The second is a sequence of WaitTurnsAINode(3) then a selection, with memory set. The AI's real picker is random, so I rebuild the same tree in a rule test with a SelectLambdaAINode that hands out foes in order. Then the choice is deterministic and each switch shows up as the next index. I drive me.Turn from 0 to 5, tick once per turn, and record GetAutoAttackTarget.

The test should fix the exact sequence: foes[0] for four ticks, then foes[1]. The first tick picks, and the wait then lets the fourth turn after that trigger the switch. This counts against a turn counter, not against ticks. Next, foes[1].Die(), and the following tick must select foes[2] right away, without waiting for the rest of the turn window. That checks that HasTargetAINode treats a dead target as no target. AIContext is built with only the acting creature, which I expect the nodes to need. It still needs a check that nothing else in the context is dereferenced.